In the iQuoteReport.Structure image helpers, the byte-array-to-image conversion and the file-to-bytes reader each store their result in a throwaway local just to return it. Tidy these so they return the result directly, with no change in behaviour, to make the helpers easier to read.

Right now the conversion helper wraps the byte array in a MemoryStream and passes it to System.Drawing.Image.FromStream. It assigns the result to returnImage and returns that local on the next line. The file reader works the same way. It returns null when File.Exists fails, and otherwise it assigns File.ReadAllBytes(FileName) to fileData and returns it. Neither local is used for anything else, so each one is an extra line with nothing in it. I'll return the call expressions directly.

Behaviour has to stay exactly the same. The MemoryStream must not be disposed, because the comment above it says GDI+ needs the stream open for the Image's lifetime. So I'm deliberately not reaching for a using block here. Exceptions thrown by FromStream or ReadAllBytes still land in the existing catch blocks, and the early null returns don't change. Nothing else needs to change alongside this. Any test would only need to confirm the same image, byte array, or null comes back as before.